The option that hides building HUDs only hides part of them. In the building HUD, the name and level labels hang directly off the HUD root rather than off its base, so when the base part is hidden they stay on screen. With the option turned off, players still see floating names like "City hall" over every building. The name and level should belong to the base and disappear together with it, like the time label does with its timer slider. The tests that look up a building's name label should find it at its new place.

Right now the scene setup for a building HUD, BuildingState, adds a UIBuildingStateWindow to the prefab. It re-parents only labTime, moving it under timerSlider, so the time label is drawn on the slider and hidden with it. labName and labLv stay wherever the prefab puts them. That means their paths read uiBuildingState(Clone)#N/labName. It also means that hiding objBase probably leaves them visible. That would explain why turning off the building-state option still shows the names.

The fix I want follows the labTime pattern: re-parent labName and labLv under hud.objBase. Then whatever hides the base hides them too. I could instead make the hide code toggle each label on its own, but the existing code already settles this by hierarchy for the timer. Keeping to that makes each part own its children and avoids a second list of things to hide that could drift. I'll also update the BuildingState doc comment to say the name and level sit on the base and are hidden with their part.

Moving the labels changes their paths to uiBuildingState(Clone)#N/objBase/labName. So Job9_MoveOrSell has to change. It waits until the HUD name for building #2 reads "Kitchen" and then asserts that value, using the old path in both places. Both need the objBase segment. I also need to check other tests or code that find labName or labLv by path. I'll clean up the stray trailing whitespace on the blank lines between the test methods in this file while I'm at it.

The test should fix the behaviour, not just the new path. In the options test, after EnterManor as "Lord", a show should first contain objBase/labName with label "City hall", so the name really is there under the base. The test then clicks btnMute and also chkBuildingState. The screen should keep the mute checkbox checked and the mute pref at 1, and it should no longer contain objBase/labName anywhere.